The create, update and delete endpoints for educational fields currently accept callers who have not signed in. Changing this reference data should require an authenticated user, the same as the project's normal protected actions, so that edits come from a known account.

Each of CreateEducationalField, UpdateEducationalField and DeleteEducationalField carries the Anonymous marker next to its HttpPost route. That marker probably tells the project's authorization handling to let the action through without a signed-in user. These actions also build their service requests from BaseRequest, which probably carries the caller's identity. Under anonymous access, that identity may be empty. Dropping the marker from these three actions leaves them under whatever default authorization the controller or pipeline applies. I still need to check that a default really exists, and not assume it. Adding a separate authorize attribute would duplicate that default.

I leave the routes, signatures and service calls as they are. Read or list actions elsewhere in the controller may stay anonymous on purpose, so I don't touch them here. Client code that calls these endpoints without a token will start failing and needs a look. A test should check two things: an unauthenticated POST to each route is rejected, and an authenticated one still reaches the service.